Tanks aim their turret at an enemy but never fire on a cooldown. Right now "can fire" only means "is aimed", so a tank would fire every frame or not usefully at all. Tanks should reload between shots using the unit's attack cooldown, so that combat damage is paced and predictable.

Today the tank mechanism only knows its turret, muzzle, shell spawner and look direction. Its isAimed check compares the turret rotation against the aim direction, within an angle of under 1 degree. The unit's canFire just forwards isAimed, so nothing limits how often a shell leaves once the turret lines up. I want the mechanism to own the reload state. That means a public attackCoolDown and a lastFireTime, plus a canFire that is true only when the turret is aimed and Time.time has reached lastFireTime plus attackCoolDown. Keeping this next to isAimed is better than a timer in the unit class, because the mechanism is already where the aiming logic lives.

Other parts have to change with it. The unit must copy attackCoolDown from its stats when its value object is set. That also means the stats wrapper needs the field. The firing path must stamp lastFireTime when a shell goes out, and canFire on the unit should forward to the mechanism. The default of zero on lastFireTime lets the first shot go once Time.time has reached attackCoolDown. A test should check that, in the first second of an attack, the target has lost exactly one shell's damage.